In the property-synchronization handler of this AES70 controller class, the local variables that hold the property's definition level and property index are called `da` and `db`. These names say nothing, so the dispatch logic is hard to read and review. The names should say what they hold, and the behaviour must stay exactly as it is.

In `SynchronizeAllPropertiesHandler`, `ID.DefLevel` is read into `da` and `ID.PropertyIndex` into `db`. When the level is 3, the handler decodes property 2 as `OcaLibAccess` and raises `OnAccessChanged`. It decodes property 3 as a `uint`→`OcaLibVol` map. In both cases the event fires only for `CurrentChanged`. Levels below 3 go to the base class. The logic is fine; the trouble is that a reader has to look up what `da` and `db` mean.

I'm renaming them to `defLevel` and `propertyIndex`, which match the `OcaPropertyID` members they copy. I'll keep the local variables rather than reading `ID.DefLevel` inline each time. That keeps the structure the same and the change small. The same `da`/`db` pattern exists in other controller handlers, such as the power-supply one. There is also a `GetOcaPropertyName` that misnames its index as `methodIndex`. Those get the same rename so the naming is consistent across classes. The comparisons (`== 3`, `< 3`, indices 2 and 3) stay as they are. Levels above 3 are still silently ignored. This is a pure rename, so the existing behaviour tests for property dispatch should pass unchanged. No new test is needed beyond confirming that everything still compiles.